Near the edge of a mesh, the computed surface normal sometimes comes out as garbage. One of the three offset probe rays misses, and its zeroed hit data corrupts the result. Near edges, the surface normal should still be sensible, so anything oriented by it stops flipping or jittering there.

Today the method casts three rays, ray1 to ray3, from points offset around the original sight hit against the same collider with maxDistance. It ignores whether each Raycast returned true. It then builds vectors a, b and c from the three hitInfo points to derive a smoothed normal. When the sight hit lies close to an edge, one offset ray can pass off the collider. That RaycastHit stays default, so its point is the origin. The difference vectors then point at the world origin, and the normal is nonsense.

I'll capture each Raycast result, and if any of the three misses I'll return hit1.normal, the sight hit's own normal. This is less smooth but always valid. I could try building a normal from the two remaining hits, but two points don't define a plane, so falling back is the honest choice. A test should aim just inside a collider's edge and check that the returned normal matches the face normal instead of pointing toward the origin.